Station markets do not stock what they should. The goods on offer should span the whole item list, from the early ids through the crafting materials, limited to items a station can trade. Weapons should be tradable ones near the station's level, and the repair drone's weapon should never be sold. Players depend on these markets for trading and upgrades.

Station.GenerateMarket is where the market is built, and that code still needs a close look. My guess is that the walk over item ids stops at or near id 0, so only a sliver of goods appears. I also suspect the weapon pass either is missing or does not check tradability and level. It should walk every item id, keep only goods whose tradeChance[0] is non-zero, and offer weapons that are tradable and within the level window. The test's comment describes that window as level 5 with a few up to 6 above. I would filter on the existing tradable flag rather than hard-coding an exclusion for weapon 21. That id is the repair drone's weapon, and it should be marked non-tradable in the weapon data so the filter drops it.

The test I plan builds a station through its constructor, calls GenerateMarket and then checks the market entries by itemType. For goods (type 3), it checks that id 1 and id 50 are both present, which proves the walk gets past 0 and reaches the crafting materials. It also checks that every good has a non-zero tradeChance[0]. For weapons (type 1), it checks that the list is not empty, that each weapon is tradable with itemLevel at most 5 + 6, and that id 21 is absent.